When level 1-1 starts, the player ship sits at the very start of the road and the camera rig sits 10 units behind it. That is probably off the end of the track. The level should open with the ship a little way onto the road and the camera framing it from its usual chase offset, with no jump on the first frame.

Right now the level scene puts "Player Ship" at (0, 2.5, 0) and "Camera Rig" at (0, 5.5, -10). ChaseCamera gets the ship as viewTarget and a positionAdjust of (0, 3, -10), so the rig starts exactly at the ship plus that offset. With the ship at z = 0, the opening view most likely sits behind the start of the road, looking at empty space before the first section. The "Road Spawn" at z = -3000 is meant to keep new sections 2000 to 3000 ahead of the ship. Because that spacing is measured from the ship, I move the ship forward instead of moving the road.

I move the ship to z = 10 and the rig to z = 0. That keeps the rig at ship plus positionAdjust, so the chase camera has no offset to catch up on during the first frames. I don't touch positionAdjust or the Road Spawn position. Starting 10 units further forward could shift the section-spawn and distance timings in the tests slightly. Tests that reposition the ship or spawn things relative to Ship.transform.position should be unaffected, but the throttle and strafe ranges need a check. A test should pin the ship's start z and that the rig starts at ship plus positionAdjust.